The routines that print claim-level and service-line date qualifiers use loop counters named `i1` and `i2`. The two names look alike but do different jobs: one walks the source entries, the other counts the entries that survive filtering and gives their packed position. That makes the filter-and-compact loops and the two-column print loops harder to read and easy to mix up when editing. Please rename these counters so each name says what it holds. Output must stay exactly the same: same entries kept, same order, same column placement and row spacing.

Both date sections follow the same pattern. The claim-level block walks entries 1 through `count` of fields 122, 123 and 124. It skips any qualifier found by `s.IndexOf`, and it copies the rest into `tempArray` at consecutive positions. The service-line block does the same with `Claim.SubValue` on fields 306, 307 and 308 for the current `lineCount`, testing against the literal "472". Each block then sets `count` to the number of kept entries. A second loop prints them two per row, and `(col + 1) % 2` picks the left or right cell.

The trouble is in the names. In the filter loops, `i1` indexes the source and `i2` is the write cursor into `tempArray`. In the print loops, `i1` comes back, but now it indexes `tempArray`, not the claim. So the same name means "source position" in one loop and "packed position" in the next, while `i2` differs from it by a single digit. Someone editing these loops could easily write `Claim.Value(122, i2)` or `tempArray.Value(1, i1)` in the filter and never notice. Nothing is broken now. The risk comes with the next edit.

I'll rename the write cursor to `kept`. It is both the count of entries that passed the filter and the slot the latest one went into, and `count = kept` then reads as "the new count is how many we kept". The loop indices become a plain `i`. Each one is local to its own `for`, and the two loops in a block run one after the other, so reusing `i` causes no clash. I thought about descriptive names like `srcIndex` and `dstIndex`. But the print loop would then need a third name for the same packed index, and that makes the short loops noisier without helping much. I also thought about pulling the two near-identical filter loops into one helper. That would change how the code is laid out, not only its names, and the claim path and line path use different accessors (`Value` against `SubValue` with `lineCount`), so I'm keeping this to names only.

Every use has to move with its declaration. That covers the `IndexOf` argument, the three copy statements in each filter, the `count` assignment, and both `DrawString` calls in each print loop, where the `tempArray` reads use the index. `col`, `startLine`, `mImageHeight`, `LineHeaderPrinted` and the offsets (8/65 with 100 for the claim, 21/76 with 90 for lines) stay as they are. I also need to check that no `i`, `i1`, `i2` or `kept` exists in an enclosing scope of either method. C# would reject a local named `i` that shadows an outer one, so the compiler will catch that. The existing comments about the substring match and the packing should stay next to the code they describe.

This is a pure rename, so edge cases behave as before. If nothing survives the filter, `count` is 0 and the early exits run. An odd number of kept entries still leaves the last row half full. The substring behaviour of `IndexOf` and the check before the header prints stay exactly as they are. Whether the filter matches the way it should is a separate question, and I'm not touching it here.

For tests, the most useful one renders a claim with a mix of kept and dropped qualifiers at both levels, including an odd kept count and a case where every entry is dropped. It then compares the draw calls (text, x, y) with the output before the rename. Any difference at all would mean a renamed reference was missed.